The bill detail form builds its command and data adapter as SQL Server client objects, while the shared database connection it is given appears to be an OLE DB one. The form should load its data through the same provider as that connection, so it builds and fills without a provider mismatch.

Just before the Try block, frmInvBillDetail opens DatabaseModule.Connection if it is closed. It then assigns a new SqlCommand over that connection to DatabaseModule.Command and wraps it in a new SqlDataAdapter for DatabaseModule.Adapter. It fills DatabaseModule.DataSet and disposes both objects. A SqlCommand only accepts a SqlConnection, so if the module's connection is an OleDbConnection this fails at compile time or at run time. The fix is to use the matching OleDb.OleDbCommand and OleDb.OleDbDataAdapter. Converting the connection back to SqlClient would mean rippling a provider change through the whole project, which is far more than this form needs.

The declared types of DatabaseModule.Command and DatabaseModule.Adapter still need a look, because they have to accept the OleDb objects. Other forms that use the module probably need the same swap. The empty command text, the Fill call and the disposal order stay as they are. A test should open the form against the real connection and confirm the Fill runs without a type or provider exception.